In the diagnostics trace view, the filter toggle buttons and the trace list selection do not stay in step with the view model. Clicking a toggle or selecting a trace does not update the underlying state. Changes made in the view model after load are also not reflected on screen. Both directions should stay synchronized so filtering and selection actually work.

Each toggle built in the factory binds `IsChecked` to the same `path` as its content, and the trace list binds `SelectedIndex` to the `SelectedIndex` property. Both bindings use `BindingMode.OneTime`, so the value is read when the binding first resolves and again only if the data context changes. A user clicking a toggle or a row changes only the control. The view model never hears about it, and later property changes never reach the control. The fix is to make both bindings `TwoWay`. I am setting the mode explicitly rather than relying on the dependency property's default, which keeps the intent clear.

The view model properties behind `path` and `SelectedIndex` probably need public setters and change notification for this to work both ways. That still needs a check. A setter on a bool-typed filter property also needs to tolerate the nullable value `IsChecked` can produce. The content binding with `contentConverter` stays one-way. A test should confirm that clicking a toggle flips the view model flag, that selecting a row updates `SelectedIndex`, and that changing either in the view model updates the control.